Two DL/T 698 data types are handled wrongly. A scaler-unit value with a negative scaler, such as "-2,33", cannot be encoded when it is edited. Reading a 64-bit integer gives a wrong number whenever byte 5 of the value (counted from 1, after the type tag) is 0x80 or above. Meter readings are scaled by negative powers of ten, and large counters use int64, so both cases must round-trip correctly.

For DLT698_DATA_TYPE_SCALER_UINT, the encoder splits EditValue on the comma and runs both parts through Convert.ToByte. The scaler is a signed exponent, and in practice it is usually negative. So "-2" raises an overflow before any buffer is built. The fix is to parse the scaler with Convert.ToSByte and cast the result to byte, which keeps the two's-complement bit pattern. The unit stays a plain byte. A test should encode a negative scaler and check the first byte: -2 should come out as 0xFE, and positive scalers should still encode as before.

The INT64 decoder sums the bytes times powers of 256. Most of the higher factors are already long because they start with 256L. The factor for buf[5], however, is 256 * 256 * 256, which is an int. A byte multiplied by 16777216 overflows int once the byte reaches 0x80. The product wraps negative before it is widened to long, which corrupts the result. Making that factor 256L fixes it. The buf[6] and buf[7] terms fit in int, so they can stay as they are. The top byte wrapping in long arithmetic still gives correct two's complement for negative values. A test should decode a value with 0x80 in that position and also a negative int64.